The entity type picker in the shipping GUI only offers Consignme and Delivery, and those are not entities that carry an EDI entity code. Users need the picker to list the real account entities that have one, so that shipments are tagged with a usable entity type. The two old values should go from the enum as well.

Right now the view model fills EntityTypes with PELVAVIOAccountType.Consignme and PELVAVIOAccountType.Delivery. It then sets CurrentService.EntityType by looking up NONE in that list. NONE is never in the list, so FirstOrDefault returns the enum default rather than a list entry. The list should instead name the account types that have an EDI entity code: ExpressDomesticGL, UK_National and ExpressInternationalGL. I'm also dropping Consignme and Delivery from the enum, leaving Import = 27 as the last member. That way nothing can still select them.

The NONE lookup keeps its behaviour, since NONE is still absent from the new list, so I only reword the comment above it to match. Removing the enum members will break any other code that still refers to Consignme or Delivery, including bindings, so I need to search the project for them. Any stored value 28 or 29 will no longer map to a named member, and that probably needs a look too. A test should check that EntityTypes holds exactly the three new values in order, and that CurrentService.EntityType comes out as the enum default after construction.